The numerology calculator's method for the "výzvy / návyky" figure is spelled `VyznyNavyky`. That misspelling doesn't match the rest of the code: the form's label is `labVyzvyNavykyNum` and the file constant is `FILE_VYZVY_NAVYKY`. It makes the method hard to find and easy to call by the wrong name. Please correct the spelling so the method matches the rest of the code, and update its callers. The HTML file path constants in the same class also put a stray `@` in front of `String.Concat`, which confuses readers. Tidy that too. The computed numbers and the resolved paths must not change.

The calculator exposes `VyznyNavyky(string jmeno)`, which returns `SpocitejSoucetCisel(jmeno.Length)`. Its doc comment describes it as the direction or goal of life. Everything around it spells the concept "vyzvy": the GUI writes the result into `labVyzvyNavykyNum`, and the matching text file is `FILE_VYZVY_NAVYKY`. The method name is the only place that reads "Vyzny". That is a typo, and it means anyone searching for "VyzvyNavyky" misses the method that actually computes it.

The fix I want is a plain rename to `VyzvyNavyky`. I could leave the old name as a forwarding method or mark it obsolete. This is an internal calculator inside the application, though, and the only caller I know of is the form code that fills the numerology labels. A second name would keep the typo alive, so I'd rather change the one call site in the same step. Before renaming I still need to search the whole solution for other uses of `VyznyNavyky`, including any string-based lookups, though reflection here seems unlikely. The body and its doc comment stay as they are. This is a naming fix, not a change to how the figure is calculated. The caller keeps passing `osoba.Jmeno + osoba.Prijmeni`.

The path constants are the second irritation. Each one is written as `@String.Concat(...)`. In C#, an `@` in front of an identifier only makes it a verbatim identifier, so `@String` still resolves to the `String` type. The prefix does nothing, but it looks as if someone meant a verbatim string and put the `@` in the wrong place. I'll drop it from all ten constants, from `FILE_OSOBNI_ROK` through `FILE_STASTNE_CISLO`.

The `@` on the literals themselves, such as `@"data\numerologie\osud.html"`, must stay. Those strings contain backslashes, and without the verbatim marker the backslashes would be read as escape sequences. The concatenation with `Astronip.Program.appPath` is unchanged. The summary comment still warns that `appPath` must end with a separator, and that remains true. I'm not touching how paths are joined here.

For checking, the main thing is that the project compiles with no remaining references to the old method name. A test should call `VyzvyNavyky` on a few names and assert the same results as before: the value is driven only by `jmeno.Length` through `SpocitejSoucetCisel`, including for an empty name. A second test should assert that each `FILE_*` constant still equals `appPath` followed by the same relative path. That pins down that removing the identifier prefix left the strings identical. It's also worth opening the form once to confirm the "výzvy / návyky" label still gets filled.